In the DALDARA 2 and 3 bar-colouring modes, a bar whose close lands exactly on the lower line (PLmn in mode 2, MnTK in mode 3) gets no colour when that line is below the upper one. Every other close gets red, blue or gold, so these bars look like gaps in the chart. The comments even describe this gap as expected. A close on the lower line should be gold, like the rest of the band between the two lines. The same fix belongs in every indicator variant that uses these ranges, including the DALDARA 16 and 17 modes, so they all colour bars the same way.

Today mode 2 sorts the close into three ranges. Below PLmn it is red, through AA9 and its down-bar partner. At or above PLmx it is blue, through the pair ending at AA12. The third range is gold, through AA13 and AA14, which both test CLOSE > PLmn and CLOSE < PLmx. Mode 3 does the same against MnTK and MxTK, with gold in AA19 and AA20. The ranges are not split the same way at each end. The top line belongs to the blue range because of the >=. The bottom line belongs to no range: the red side needs a strict < and the gold side needs a strict >. So whenever PLmn is below PLmx, a close equal to PLmn fails every test, and that bar keeps its default colour. The comments in this file say this outright.

The cause is simply the strict lower bound in the gold tests. The fix is to make that bound inclusive, so the gold range becomes CLOSE >= PLmn and CLOSE < PLmx. The same goes for MnTK and MxTK. Each line then belongs to exactly one range: the lower line opens the gold band and the upper line opens the blue band. This is the same half-open form the upper edge already uses.

I could close the gap from the other side by changing the red tests to CLOSE <= PLmn. That would also give full coverage, but a close on the lower line would then be red. That conflicts with the task, which asks for gold. It also makes the two edges inconsistent, since a close on the upper line counts as part of the band above it. Changing the gold tests keeps the red and blue tests exactly as they are, so only the gold tests change.

The degenerate case needs care. When PLmn equals PLmx, the gold test cannot pass, because a value cannot be both >= and < the same number. A close at that value still falls into AA11 or AA12 through the >= PLmx test, so nothing overlaps. Where the lower line is below the upper line, the ranges do not overlap either. The red tests need CLOSE < PLmn and the gold tests need CLOSE >= PLmn, so a bar matches only one colour. I am not changing what happens when the two lines are not in order, or how Closeup and CloseDn split bars.

The comments in both modes must be rewritten. They currently describe the gap as intended, and the mode 2 heading calls the middle band "strictly between" the lines. The same strict bounds appear in the other indicator variants. In one of them they sit under DALDARA 16 and 17 instead of 2 and 3. The tests and comments there need the same change, or the variants will colour the same bar differently. I will also check the remaining files that use these ranges.

Tests should cover each mode with a close exactly equal to the lower line while it sits below the upper line. On an up bar only AA13 (or AA19) should fire, and on a down bar only AA14 (or AA20); the red series must stay NaN. A close exactly on the upper line should still be blue only. When the two lines are equal, a close at that value should land in the blue pair and not in gold. Closes just below and just above each line should keep their current colours.